The tests have two separate ways to change a site setting for a test. One restores the file afterwards but only handles general.config. The other, private to the side-services tests, can target any file under config/ but never restores it. I want one shared helper that works for any config file and can put the original back.

Right now a `Setting(name, value)` helper lives next to the user-insert code. It rewrites one element of config/general.config with a regex that matches either the self-closing form or the element with its text. It bumps the file's write time with a static `touched` counter, because the site reloads settings by modification time, and it returns an IDisposable that writes the old text back. `SideServicesTests` has its own `Set(file, name, value)` with its own `touched` counter and the same regex, but it keeps no original. Two counters can give two different writes the same timestamp, so the site might miss a reload.

I'll put a single `Setting(file, name, value)` on the fixture beside `Scalar` and `NewClient`, with one shared counter, and delete both old helpers. Existing `using` callers then pass "general.config". The side-services tests call `site.Setting(...)` for both general.config and qqkefu.config. The main thing to test is that the site picks up each change, including a restore that happens after a later write in the same test.